The Physical Disk Map window is part of the hex viewer, but nothing feeds it. Opening a drive or a disk image should show that disk's partition layout, where each entry is given as start plus length. Clicking an address should move the caret there.

The dockable disk-map form is a thin wrapper. Its AddEntry takes a start and an end address and passes both straight to the inner MapOfEntireDisk control, which builds a DiskMapEntry from them. The form also imports Common_Controls, and so does its designer partial. The new drive support reads an MBR partition table, and that table gives each partition as a start sector plus a sector count. Callers therefore naturally have a length, not an inclusive end. I am changing the contract to StartAddress plus Length on both the control and this wrapper rather than having every caller compute an end and risk an off-by-one. DiskMapEntry's constructor probably needs to accept a length too, so that needs a look. Since the map now lives in HexViewer, I am dropping the Common_Controls using here and in the designer.

The map columns show Name, Start, End, Length, and End must come out inclusive. The test should open a generated 1 MiB image with two partitions listed out of order, one of them bootable. It should expect rows covering Entire Disk, MBR Record, the gaps marked Unused, and each partition. It should also check that the ranges are contiguous and that clicking an address link moves the caret.